The game currently runs with its purchase dialogs turned off. Pressing a locked level after an unfinished one only shows a tip toast and then starts the open-all purchase by itself a few seconds later. Running out of coins or lives gives toasts instead of offers. The player should see the actual dialogs, with a buy button and a close button, and decide for themselves. The tests should describe that flow.

At present `AndroidManager.GameUIState_showUI` defaults to false, so the game takes its no-UI branches. In the menu, pressing level 3 while level 2 is unfinished toasts `NOUI_TIPS_OPENLEVEL`, then starts the purchase on its own after a delay. An unpaid answer adds `BUY_FAILE`. The code already gates the dialogs on this flag, so I flip its default to true rather than rewire each call site. The menu test then has to follow the dialog. Pressing level 3 should say `OPENALL_HINTWORDS`. Pressing `Buttons/shop_buy` should ask pay point 6 (`MyGetJavaFunc: 6`). An unpaid answer should toast only `BUY_FAILE`, close the dialog and leave the level on `Buttons/levelblockbg`. I also reopen the dialog and press `Buttons/close` to check that it shuts.

The other tests follow the same switch. In the level test, running short of coins now shows the `Textures/shenhaolibao` gift offer instead of the need-coin toast. Playing with zero lives should open `Textures/tllibao0` and leave `WorldUpdater.state` at 3. The Android pay-point test no longer needs its timed path for the level block: it presses buy index 0 like other products do. Its check that `LevelComplete_0_2` becomes -1 is now keyed on which button opened the offer, not on a negative buy index.